The model viewer leaks GPU resources: materials created by the handle and G-code renderers, and the viewer's render texture, are never released when their objects are destroyed. Also, holding the mouse button down outside the viewer and moving into it starts dragging the model. Both should stop.

MoveHandleRenderer creates its own material at setup and sets properties such as _ZTest on it. Nothing frees that material, so each time the component goes away the material is orphaned until assets are unloaded. I am adding an OnDestroy that calls Destroy(material). The same pattern is needed in GCodeRenderer and RotateHandleRenderer for their materials, and in ModelViewer for renderTexture.

In OnPostRender, the drag depends on Input.GetMouseButton(0) and on material, space and target being set. On the first pressed frame it records pos and point1, so a press made outside the viewer, then moved over it, still starts a drag. The code already has an inside flag for the pointer. I only need to check it when the drag begins: if !inside, I return before setting isPressed. A drag that started inside keeps going even if the cursor leaves, which is the behaviour we want. RotateHandleRenderer gets the same kind of gate through inZoom when it picks the axis.

A test should check two things. A press that starts outside the viewer must leave target.localPosition unchanged. A press that starts inside and then leaves the viewer must keep moving the model.